With the "0" empty-point encoding, an empty point is still drawn as a thin band from 0 to 1 instead of collapsing to zero height. The chart therefore shows something where there is no data. Both edges of an empty point should sit at 0 so nothing visible is drawn there.

In the range-painting code, the `encoding == "0"` branch sets `yValue2` from `axisY.ValueToPixelPosition(1)`. A comment there says deliberately that the edge goes to 1 rather than 0 so the empty point still shows a band. The result is a band from 0 to 1 at every empty point, which misrepresents missing data as a small value. The fix is to map that edge to 0 as well, so both edges meet and the band has no height. I also drop the comment, since its rationale no longer holds. The other encoding branches stay as they are.

The existing theory already checks the hot-region bounds against `top` and `bottom`. The expected values for the "0" case probably need to change so both are 0. I also want a pixel assertion: keep the `Bitmap` that `ChartTestHelper.Paint` returns and assert that the pixel at x = 2, y = 0.7 is white when the encoding is "0". That pins down that no band is painted inside the old 0–1 range.